The joker friend offer and the active joker's info screen should tell the player what the joker multiplies their collect by, shown as "x1.2" with a larger "x". Today the test only checks the joker's bonus on collect, not what either screen shows. Players should see the multiplier before and after buying, and both screens should show the same value.

In this test, entering the city opens SpecialOfferJokerFriendView. After collecting, the test checks that soft currency rises by the lucky wheel income plus a bonus, which is GetIncomecHourlyCreditsBasic times joker._CollectMultiplier. Nothing checks the multiplier text the player reads. I will make both views show it in a _MultiplierInfoText field: the offer popup and JokerFriendInfoView, which opens from JokerActiveButton. The two screens should format it the same way. For a 1.2 multiplier that is "<size=90>x</size>1.2". Probably the format is best built from the joker's _CollectMultiplier and not written into each prefab, so the value can't drift from what is paid. That needs a look in the view code, along with the field wiring on both prefabs.

The test should check the exact string on each screen. It reads the popup's text as soon as the popup is shown. After the collect it clicks JokerActiveButton and waits for the info view. The value 1.2 is written out literally in the expected strings, so the test probably depends on this level's joker definition. If the multiplier format, for example trailing zeros, differs from "1.2", the check on the offer popup fails first and the test stops there. Because both checks compare against the same literal, they still pin down the consistency the change is meant to ensure.